The scenes we build for the game carry decorative pieces that the game never uses. There is a level-info panel, backgrounds behind the pause menu, the "sure?" popup, the end-of-level popup and the battle result, and an "empty option" item art. Tests have come to rely on them: the level start is dismissed by clicking "levelInfoPanel" by name, not by tapping the screen as a player would. I want these invented pieces gone, so the built scenes hold only what the game itself needs. Tests should then drive the game the way a player does.

Today the scene setup builds several plain textures that no script holds a reference to. These are "levelInfoPanel" under g.levelInfo, "popupPauseBackground" under the pause root, "popSureBackground" under m.popSure, "popupEndBackground" under the end popup's content, and "battleResultBackground" under the battle result root. The build.texture return value is thrown away each time, so they are pure decoration. The setup also loads "items/emptyOption" into m.emptyOption. Because these are textures, they probably take part in hit-testing and in the show dump. That lets tests find and click them by name, and it lets them sit over or beside real buttons.

The trouble is that these objects exist only because the builder invented them. The level-info tests click "levelInfoPanel" to start play, and one then asserts it is gone from the show. That checks a panel of our own making, not the game's behaviour of starting on a tap. The backgrounds also overlap the areas where btClosePause, btYES, btNO and the score rows live. The comment about result screens coming first, so a click by name finds their buttons, shows that click order already matters here.

I will delete these build.texture calls outright rather than keep them and mark them somehow non-clickable. Keeping them would still leave objects the game never created in the show output and in name lookups. The parents stay: g.levelInfo still holds txtLevelGoal, and pause, popSure, content and the battle root keep all their buttons and texts. For m.emptyOption I drop the load here. I still need to check whether anything reads that field, and whether it gets set elsewhere, before I trust that nothing ends up null.

The tests have to follow. Where they clicked "levelInfoPanel", they should click a screen point instead; 320,480 is the plan. Then the level start relies on the game's own reaction to a tap rather than on a named object. The assertion that "levelInfoPanel" is absent from the show no longer means anything, so it goes. The check that the generator's move flag becomes true after the click remains the real proof. I am also tidying the tests' private Generator and Main helpers into shared Play accessors. Some tests that used to call updateCheeseNumber or updateChain directly will instead play real chains, which fits the same aim of driving the game as a player does.

A test should pin down three things. Lvl2 and lvl8 still start after a plain screen click. The pause menu, the "sure?" popup, the end popup and the battle result still open and respond through their buttons with no background behind them. No errors appear, which covers the chance that something still expected m.emptyOption or one of the removed objects by name.